Several OCx64Ext features have no automated coverage, and two of them break when the suite runs under Mono. First, in a slideshow, photos whose EXIF data marks them as rotated appear unturned. Second, the helper executable is launched with a backslash-joined path, so the orientation check and the fire effect never start. I want these fixed, plus tests for four behaviours: the duplicate-file search lists every location of a repeated name; the plain and fire-effect slideshows show turned pictures and close on Esc; and audio recording gets as far as the Windows call.

Orientation is read by chkOrientation in the helper. It opens the file named in Temporary/Check_Orientation_of as a FileStream, calls Image.FromStream, and reads property item &H112. It then writes the value to Check_Orientation_res. Under Mono, a picture loaded from a stream keeps no EXIF data, so GetPropertyItem fails. Because the routine runs under On Error Resume Next, the failure is silent and it answers 0. Form42 and Form56 then see no rotation. I'll load with Image.FromFile instead, which does keep the property items. The stored path may use backslashes, so I map them to IO.Path.DirectorySeparatorChar first. FromFile holds the file open until disposal, but the image is disposed right after reading the byte, so the separate FileStream and its Close are no longer needed.

The other Mono failure is how the programs start one another. Calls of the form Shell(DirectoryPath & "\OCx64Ext.exe /switch") build a path that only works where a backslash is a separator. I'll rebuild those calls with IO.Path.Combine(DirectoryPath, "OCx64Ext.exe"), and append the switch with a leading space. This affects the /chkorientation calls in Form42 and Form56, /slideshow_fireeffect, the /msge and /msgf signals, /website in Form40, the /peditor call in Form36, and the restart of OCx64.exe. Path.Combine is better than swapping in DirectorySeparatorChar at each call site because it reads the same everywhere and handles a trailing separator on the directory.

For the tests I need a picture with a known orientation, made on the fly rather than checked in. TurnedJpeg draws a 6x4 grey bitmap and saves it as JPEG. It then inserts an APP1 segment right after the SOI marker. That segment holds a little-endian TIFF header and a single IFD entry: tag &H112, type SHORT, value 6, meaning turn 90 degrees clockwise. The slideshow test writes that file into ~slideshow.tmp, sets Dia_Schau_Effekt to "kein", and calls startSlideshow. It then pumps messages until Form42.Leinwand has an image and asserts the size is 4x6, which proves the turn happened. It sends Escape through Form42_KeyDown and asserts the form is disposed.

The fire variant sets Dia_Schau_Effekt to "Feuer" and Dia_Schau_Fire_Start to "0", then waits for Form56.Leinwand. The grey start pixel must come out tinted, with red above green and green above blue. After Escape, the form must be disposed, and Dia_Schau_Fire_Close must end up empty; an empty value shows the fire window saw the close signal and removed it. I poll for that value because it happens in another window. The effect setting is restored to "kein" in a Finally so later tests are not affected.

For the duplicate search, I lay out five files in which a.txt and c.txt each appear twice and b.txt once. I clear Timestamp/multiple and trigger Form49's Button2_Click. A timer waits for Form51 to become visible, then reads each row as the name plus the last folder segment. The rows are sorted so the assertion does not depend on scan order. The expected result is the four duplicate locations. Closing Form51 ends the program through Application.Exit. So the test stops Form51.Timer1, detaches the Form51_FormClosing handler by reflection, and only hides the form.

Audio recording cannot get past winmm here. The test pins what happens up to that call. After Button1_Click on Form37, Timer1 is running and LinkLabel3 is hidden, because the failing call is skipped and the recording state is kept. The test then resets Timer1 and recordingNow and hides the form.